The supplier invoice code-behind no longer compiles. GetCadastroUrl is called with named arguments tabId and pageId, which the method's parameters apparently no longer accept, and a using alias for Enums points at a namespace that seems to be gone. Opening the product editor from the supplier invoice screen must build again and behave as before.

Right now the handler that opens the product editor looks up the product listing page's registry entry for "~/Cadastros/Produto/FrmCad_Produto.aspx". It encrypts the class name and primary key and builds the editor URL through UcCadastroConsulta.GetCadastroUrl, passing tabId: tabId and pageId: page.Id.ToInteger(). Then it hands the URL to SetCadastroOperacao. The build breaks on those named arguments. The parameters are probably now called tabPanelId and fatherPageId. The alias line using Enums = PelnoDex.Domain.Entities.Enums also probably fails now. Other files in this namespace drop similar stale usings, and calls like ConfirmYesNoConfigure get their argument names fixed the same way.

I could switch to positional arguments, but the call skips optional parameters, so names are safer and easier to read. I'll rename the arguments to tabPanelId and fatherPageId and keep the values the same. I'll drop the alias, after checking that nothing in the file still uses Enums. I'm not changing behaviour, so the main check is that it compiles. A test should confirm that the URL still carries the tab id and the listing page's id as the father page.